The hardware details presenters (access controller, device, input, output, display, network and the rest) use their own hardware-specific base class with its own hook names. They should follow the common entity-details presenter pattern, so all detail views behave alike and the duplicated base logic can go away.

Today AccessControllerDetailsViewPresenter derives from HardwareDetailsViewPresenter and overrides Read(int id), which loads the controller through IAccessControllerProxyService.GetById, and Fill, which hands the entity to DetailsView.FillControls. The sibling presenters for devices, inputs, outputs, displays, networks, function keys, main boards and power supplies follow the same shape. The hardware base probably duplicates what a general entity-details base already does, with only the hook names being different.

I'm switching the base to EntityDetailsViewPresenter and renaming the overrides to GetEntity and FillControls. The bodies stay the same, so loading and filling behave as before. I'm not keeping the hardware base as a thin adapter, because that would leave two parallel hierarchies. Every hardware presenter has to move in the same step. Before I drop HardwareDetailsViewPresenter, I need to check that the entity base also covers whatever the hardware base did around those hooks, such as delete handling. A test should open each details view and confirm that the entity is fetched by id and its controls are filled.